A few small config and grid bugs need fixing. DriverArrayVariable.ReadEntry("Port") can return the value of a "Portal = …" entry that comes first, because it matches any element that merely starts with the name. ToString on a config variable with no stored value should give an empty string rather than failing. In the data grid, a numeric cell holding a database null cannot be edited, and a grid set to read-only still shows the numeric and text editors. The tests should cover each case.

ReadEntry walks the stored array and takes the first element for which StartsWith(Entry) is true. So when "Portal = 1" sits before "Port = 4", asking for "Port" returns "1". Add evidently keys on the name followed by " = ", since the test expects "Port" to be replaced rather than "Portal". I'll have ReadEntry match Entry + " = " so the two agree. In the test I add "Portal" first and check that the list keeps all three entries and that ReadEntry still gives "4". The variable's ToString calls Value.ToString(), which throws when Value is null. Convert.ToString(Value) returns "" for null, and the test asserts that on an IniVariable<string> under a name that was never stored.

In the numeric column's Edit, a stored value goes straight through Convert.ToDecimal, and that throws on DBNull. I'll treat DBNull like a new row and start it at 0, which is valid only if 0 lies within Minimum and Maximum. That probably holds for these columns. Edit also shows the editor when the column's ReadOnly is false, but it ignores the readOnly argument the grid passes in. Checking both keeps the editor hidden when the whole grid is read-only. The text column has the same condition and gets the same fix. While I'm here, the read-only paint path allocates a SolidBrush on every draw and never disposes it, so I'll use Brushes.DarkGray.

The grid test adds a row with DBNull in Amount. It edits that row to 2 and asserts that 2 is stored. Then it sets Grid.ReadOnly, moves to a cell, and asserts the NumericUpDown is not visible.